Several things in the fight and betting flow misbehave. A fresh right-press while betting can push the bet past the maximum, with the next frame clamping it back. The player sprite's normal pose covers the whole sheet, so it overlaps the swing pose. Each poop splatter creates a new screen render target and never releases the old one. The background passes share that target too. The settings file handle stays open after loading. I want the bet to respect the maximum on every press, the correct pose frames, and no leaked render targets, all covered by the existing game test.

Betting has two right-press branches. The held branch checks both PlayerTotalMoney and MaxBet. The fresh-press branch only checks funds, so a single press with plenty of money overshoots and relies on the rounding at the top of the case to fix it the next frame. I'll add the MaxBet check to the fresh-press condition and update the comment to say both branches cap the step. In the test I'll give the player 6000, press Y and then Right, and expect the bet to be 5000. I read that as the cap but will confirm it against MaxBet. Then I drop the money back to 500 and press Left so the later loss arithmetic still uses a 500 bet.

The player's RegRect uses the full sheet height. SwingRect copies it and moves Y to half the height, so the swing rectangle reaches past the bottom of the sheet. RegRect should take only the top half. The test asserts that SourceRect equals the bottom-half rectangle right after a throw. It then resets a poop to the player's position, feeds a gamepad state with the left stick at (0.5, 0.5) and A held, and runs UpdatePoops. It checks that the last deflected poop's direction is the normalized (1, −1), which pins down how stick input maps to a deflection direction. That deflection code still needs a look, and it may need its own fix.

The render targets are the trickiest part. AddPoopToScreen allocates a new ScreenRender on every call without disposing the old one. I can't just add a Dispose, because the background pre-render swaps BackgroundRender with ScreenRender. After a swap, the old ScreenRender may be the very texture that BackgroundImage points at. Disposing it would then destroy the background. So I'll give the background ping-pong its own target, SpareRender. It is allocated next to the others with the same size and format, and the swap rotates BackgroundRender and SpareRender instead. ScreenRender then belongs only to the splatter path, and it is safe to dispose before reallocating. The test grabs ScreenRender, calls AddPoopToScreen, and asserts that the old target is disposed while BackgroundImage is not. Separately, the FileStream in the settings load gets a using so the file is closed.

I'm also pinning two more behaviours. If Health goes above MaxHealth, UpdatePlayer should leave PlayerPoopOverlayAlpha at 0. That probably means clamping health or the alpha computation somewhere else, and it needs checking. After a first loss, unpausing with the monkey list cleared and running UpdateGame again should reach Lose once more and deduct another 500. That checks repeated losses keep charging the bet rather than getting stuck.